Saving a thread from the admin add/edit page goes through two event helpers that promise return values no one needs. Adding a thread runs a second query for the new row id, pushed through the row-reading path and converted to an int. Updating returns a changed-row count. The admin page stores both results in a local `id` and never reads it. Saving a thread should just perform the insert or update, with no return value and no extra query.

Right now `Events_Add` sends the INSERT followed by `SELECT last_insert_rowid()` through `Row`, then runs `Convert.ToInt32` on the first column. That ties the method to a SQLite-specific function. It also fails in an awkward place if the batch does not return a row the way `Row` expects. `Events_Update` returns whatever `Execute` reports. Both carry doc comments promising an id and a row count. In the admin AddThread page, both results go into `int id`, and the code goes straight on to close the colorbox, so the values are dead.

I'd rather make both methods `void` and run the add through `Execute` without the trailing SELECT than keep the `int` signatures and just stop using the result. A return type invites callers to trust an id, and the extra statement makes the insert depend on the engine. The update keeps its exact SQL and parameter order; only the return is dropped. The outdated doc comments go as well. Because the return type changes, any other caller that uses these results will stop compiling. I'll search the project for other uses of `Events_Add` and `Events_Update` before settling this; the AddThread page just loses its `int id =` assignments.

A test should check that adding a thread inserts exactly one Events row with the given name, date, type and language. It should also check that updating changes only the row whose `E_ID` matches the id passed in.